The course-enrolment handler on the student "manage my course" page wraps each typed table adapter result in an explicit DataTable cast before reading a row. Those casts are noise and hide the strongly typed return values. They should go, and enrolment should behave exactly as it does now.

In the row command handler I take tc_id from the command argument. I look up the teacher and course names with Teacher_CourseTableAdapter.GetDataByTc_id and the student name with StudentTableAdapter.GetDataByID. Each result is cast to DataTable before Rows[0][n] is read. Typed adapter methods probably return typed tables that already derive from DataTable, so the cast is an upcast that adds nothing. Rows and the integer column indexer are available on the typed table directly. I will drop the casts and keep the same indices (1, 2 and 2) and the same ToString calls.

I am not switching to typed column properties here. That would change which column gets read if the indices don't match the property names, and I only want a cleanup. GetDataByTc_id still runs twice. Caching it would be a separate change. Behaviour when no row is found stays the same: Rows[0] still throws outside the try block. A quick check that enrolling still inserts the same cname and sname values is enough.